Some callers of the main controller must spell out arguments that carry no meaning for them. Refresh needs an argument it ignores, and OnDeployButtonClick needs an explicit preset-troop flag even for ordinary troop buttons. Callers should be able to leave these out while existing calls keep behaving the same.

Refresh takes an object argument, and the logic we can see does not read it. It first checks _isSceneChangeAllowed and then moves to the next opponent. OnDeployButtonClick takes the troop type plus isSelectedPresetTroop, so every call site has to give the bool. The base controller's abstract Exit has the same pattern with its object argument. I'll give Refresh's arg a default of null and isSelectedPresetTroop a default of false. Those are probably the values callers already pass in the common case, so explicit calls stay exactly the same. Adding overloads would also work, but it duplicates entry points and could make method-group references, such as UI event bindings, ambiguous.

One edge case needs care. Exit's default lives on an abstract declaration, and C# takes an optional parameter's default from the static type used at the call site. Overrides should probably state the same default, and I still need to check them. Tests should confirm that Refresh() acts like Refresh(null) and that OnDeployButtonClick(type) acts like passing false.